The Regulatebills collection keeps its items in two stores, a keyed dictionary and an ordered list, and its two indexer setters each update only one of them. After a set, a lookup by id and a lookup by position can return different objects, and Count can disagree with the list. Both setters should keep the two stores in step.

Right now the setter that takes rbid writes only into Dictionary. Values keeps the old object, and if the key is new, Count (which reads Dictionary.Count) goes up while the list doesn't grow. The setter that takes a position writes only into Values. Dictionary still maps the old object's RBId to the old object, and the new object's RBId isn't registered at all. I want each setter to update both stores the same way an add or replace would.

For the keyed setter, I look up the existing object's position with IndexOf before I overwrite the dictionary entry. That lookup has to come first, because afterward the old reference is gone. If the key exists, I replace the object in Values at that same index so the order stays put. If not, I append. For the positional setter, I remove the old object's RBId key, write the list, then add value under its own RBId.

There's an edge case here. If value.RBId already belongs to a different item at another position, the dictionary now points at the new object while the list still holds the old one too. I still need to decide how that case should behave.

A test should check that after either setter runs, this[id] and this[index] return the same object and Count equals Values.Count. It should also check that replacing an existing key keeps its position. I'll update the comment on Count to match.